The test helpers that look a card up by its name are duplicated. One takes the game authority and stays private to one test class. Other places repeat the same lookup through the card supply's list inline, including a view-lookup helper in another test class. Tests should share one name-based card lookup that works from a card supply, so the matching rule lives in one place.

Right now the private Find takes an IGameAuthority and searches authority.CardSupply.GetCardList() for the card whose ToString() matches the name. The Put helper, which starts from a Supply rather than an authority, can't use it, so it repeats the same Find lambda inline. Another test class does the same when it builds a CardView from shell.Authority.CardSupply. The copies are identical, but any change to how names are matched would have to be made in each one.

I'll make Find take a Supply and mark it internal so other classes in the test assembly can reach it. A Supply parameter fits every caller: Put already has one, and the authority-based callers just pass authority.CardSupply. Keeping the authority overload as well would leave two ways to do the same thing. The CanPickupCard assertions get updated to pass the supply. The view helper in the other class switches to the shared Find, which probably needs a static import or a qualified call there, and that is worth checking. Behaviour stays the same, including returning null when no card matches, so the existing tests that use these helpers are the check.